Every error this library raises comes out as `ApiException2`. The name says nothing about what the type stands for. The trailing "2" suggests a leftover sibling. Callers who write catch blocks, and people reading logs, can't tell from it that this is the library's single component-level error carrying a numeric code and message. I want that exception type to be called `ComponentException` throughout the library, since callers catch it by that name. Nothing else about what is raised should change: the same codes, the same message texts, and the same behaviour.

In this class, every failure is raised as `ApiException2` with an integer code and a message. Examples are 702 "Not yet implemented." from the two value setters that consult `TextCodec.RV`, 202 for the InputFormat/BuildDOM check, 305 for unreadable input or unwritable output files, and 10232 for the JSON-writer state checks and bool validation. The constructor calls `Reset` inside a try block and deliberately swallows `ApiException2` so the object can still be built. The file error paths build their message with the static helper `ApiException2.A(ex)`. The other parts of the library follow the same pattern. The cipher code uses codes like 101, 108 and 129. The XMPP client catches and rethrows in its login sequence and uses `ApiException2.GetMessage`. The async action queue stores the exception in a field and takes it as a parameter in `QueueCompletion`, `QueueNamedAction`, `QueueFinalization` and `QueueReset`.

The problem is purely naming. The type is the one error contract of the whole component, yet its name reads like a numbered variant of some other API exception. That makes catch clauses in consumer code misleading.

I could keep `ApiException2` and add a differently named subclass or wrapper. That would leave two types in play. A caller catching the new name could miss throws that still create the old one, and a caller catching the old one would keep the confusing name alive. A straight rename to `ComponentException` is cleaner. It keeps a single type, and every throw, catch, field and signature moves together. The static helpers `A` and `GetMessage` go with the class, so call sites just change their qualifier.

The edge cases are the catch sites, because a missed one changes behaviour and not just naming. If the constructor's catch around `Reset` were left on the old type while the old type still existed, a `Reset` failure would escape construction. Likewise, the login path catches the exception, runs `LogoutSequence`, and rethrows. If the catch stopped matching, logout would be skipped. So every `catch` must name the new type, not only the `throw` sites. The codes and message strings must stay byte-for-byte identical. That includes the two near-duplicate writer-state messages where one says "not permitted" and the other "not allowed". Callers may match on them, and this change is not the place to unify them. The comment above the constructor's try block should name the new type as well, although its article then reads "an ComponentException" and is worth fixing while I'm there.

Beyond this file, the class declaration itself has to be renamed, along with every other file that throws, catches, stores or passes the type. That covers the cipher class, the XMPP client, the action queue and whatever else references it. I'll search the project for any remaining `ApiException2` occurrences, including XML doc comments and any public documentation that tells users what to catch. This is a breaking change for consumers who catch the old name, so it probably warrants a release note.

Tests should pin down that representative operations still raise the renamed type with unchanged codes and messages. Writing a non-"true"/"false" value where a bool is expected should give 10232 and "Bool values must be either 'true' or 'false'.". An unsupported setter value should give 702 and "Not yet implemented.". An unreadable input file should give 305 with the path in the message. Construction should still succeed when `Reset` fails, and a failed login should still trigger logout before the exception reaches the caller.